Clearing message listeners misbehaves in two ways. A clear hook that registers another clear hook breaks the loop that is running the hooks. A hook whose MonoBehaviour has already been destroyed still gets called. Clearing should tolerate hooks that register or unregister while it runs, and it should skip hooks on destroyed Unity objects.

ClearListeners empties Messages and ToRemove, then walks OnMessageListenersClear directly and calls each key. If a hook changes that dictionary, for example by registering a new hook, enumeration of a Dictionary being modified throws. The guard also compares Target.GetType() to typeof(UnityEngine.Object). That only excludes targets whose runtime type is exactly UnityEngine.Object. A destroyed MonoBehaviour has its own subclass type, so it passes the check and its handler runs. I'll walk a copy of the dictionary instead. That avoids the throw without restricting what hooks may do. I'll replace the type test with Unity's overloaded null check: cast the target to UnityEngine.Object and compare it with null, which is true once the object is destroyed. Static handlers with a null Target stay skipped.

The ACCESS.Message manager has the same loop and gets the same fix. The test should cover a few things. It registers a hook that registers another hook during the clear, on both managers. It registers a destroyed HookComponent and asserts its count stays 0. The existing assertions must still hold.